The obstruction check in the excavation code is hard to read because its local names say the opposite of what they hold. The variable called "kinematic" is true for bodies that are not kinematic, and the returned count is not about protection. Clearer names are wanted, with no change in behaviour.

Right now the loop sets `kinematic` to `body != null && !body.isKinematic`, which means a body the physics engine is moving. Anyone reading the guard `vehicle || kinematic || ...` would take it backwards. The counter `protectedCount` goes up for vehicles, moving bodies and views that are missing or invalid. It also fills in `blocker` with the first name, and it is what the method returns. Those are things in the way of digging, not protected things, so `obstructions` fits better. For the body flag, `looseBody` says what the test checks. I could instead flip the expression so that `kinematic` is accurate and negate it at the use site, but that touches the logic for a naming problem and adds a negation to a line that is already dense. Renaming keeps every condition exactly as it is.

Nothing outside these locals changes. The return type and value stay the same, so callers are unaffected, though it is probably worth checking whether a caller names its copy of this count in the same misleading way. The comments about sorted fills and counting per collider still hold. A test should pin the behaviour the rename must keep. A collider on a non-kinematic rigidbody counts and sets `blocker`. A kinematic body with a valid view is queued rather than counted. Blockers are counted per collider, while an object with several colliders is queued only once.